Calling TriggerAnimation on a speaker sets parameters on the animator of the prefab asset, not on the character that was actually spawned. It also throws when no prefab is assigned. Animation triggers should drive the spawned character's animator, so that dialogue animations actually play in the scene.

Right now the method that spawns the character instantiates the prefab and hands the instance back without keeping it. When TriggerAnimation finds no cached animator, it searches characterPrefab with GetComponentInChildren. That finds the asset's Animator, so the "bow" bool lands on the prefab. If characterPrefab is null, the call throws. The fix is to keep a private reference to the instantiated object and look the animator up from that instead. I could search the prefab and then map it to the instance, but nothing links the two, so holding the spawned object is the direct route.

Edge cases: if nothing has been spawned yet, there is nothing to search. The lookup is skipped, animator stays null, and the existing null check ignores the trigger quietly instead of throwing. A manually assigned animator still takes precedence. The test should check that the bool is set on the spawned copy's Animator and stays false on the prefab's body.